At startup the program copies the library's open databases and the file names it read from the ini into its own variables. It also keeps its own patient-file code alongside the library's. The two sets can drift apart, for example when the purge reopens the send base. The program should use the library's databases and names directly, with one patient file shared by the program, its screens and the library.

Today frmMain's startup copies bdd, base_envoi and base_brouillon from TransCAM_Library.accesbd32 into the program's own variables. It does the same for the names basefactu, baseenvoi, basemedic and basetnb. After that, the program's screens work on those snapshots. If the library closes and reopens a base later, the program keeps the old handle. The startup comment itself says the purge compacts baseenvoi, which is exactly that case. The test menu repeats the copying and sets base_envoi to bdd on both sides. That shows how easily the two copies have to be kept in step by hand.

Copying again after each purge would only move the problem around, so I drop the program's duplicates and point callers at TransCAM_Library.accesbd32. The patient-file calls should go to the library's patient module, and dyna_patient should become a pass-through to the teleservices record. Startup still reads basepatient from the ini. I update that comment because the library's patient file uses the same base. The test menu and the tests that set TransCAM.accesbd32.basefactu or base_patient need to follow.

Tests should pin down three things:
- a patient created, searched and edited through the library's patient base is visible to frmpatient;
- the table editor finds the library's basefactu;
- closing the program's bases before the library closes does not trip over bases that were never opened.